The user-registration wizard test fixture carries some needless indirection that makes it harder to read than it should be. A one-line helper exists only to fetch the wizard's selected page, and it has a single caller. The dialog runner keeps a temporary result variable it doesn't need. The helper that registers a customer on the site builds and returns a customer id that no test uses. Please tidy these helpers so the fixture reads plainly. Test behaviour and what each test exercises must stay exactly as it is.

Right now `Page(f)` is a private static helper that finds the `WizardControl` named "wizardControl1" and returns its `SelectedPage`. Its only use is inside the method that clicks Next a given number of times and then returns the page name, or null once the form is hidden. Inlining the lookup there removes a helper with a single caller. `NextButton` already does its own `Find<WizardControl>` the same way, so the inlined form matches the style around it. I could have gone the other way and routed `NextButton` through a shared wizard-finding helper, but that adds a name rather than removing one. It isn't worth it for two call sites.

`Run` declares a `DialogResult result`, assigns `wizard.ShowDialog()` to it inside the nested usings, and returns it afterwards. Returning straight from inside the using block behaves the same. Both the wizard and the `Ui` hook are still disposed when the method exits, and ShowDialog's value is captured before disposal, so callers get the same result.

`RegisterOnSite` makes a fresh GUID, posts it as "CustomerId" along with `email` and the password to "userregistration.aspx", and returns the GUID. I'm turning it into a void method and generating the GUID inline in the posted values. That only works if no caller reads the return value, and I still need to check the call sites in the fixture for any test that stores it. The posted fields stay the same, so the site sees an identical request. No new test is needed. The existing wizard tests should pass unchanged, and that is the check that this is a pure refactor.